On the invoice screen (FaktureForm) two things that work on the other document screens do nothing. The ribbon's auto-size button leaves the window as it is, when it should fill the working area below the ribbon as it does on the receiving and transfer screens. With FEFO tracking kind 3, clicking the expiry-date label on an invoice line also does nothing. It should open the article's lots, as on the transfer and other-documents screens, and the chosen lot should fill in the article code and its expiry date. Users expect the screens to behave alike, and picking a lot by hand is slow and error-prone.

FaktureForm already has the btnAutoSizeFrome ribbon item and the lblRokTrajanja label, but neither has a handler in this class, so clicks on them do nothing. The odd spelling of the button's name is unclear, and I keep it because the handler has to match it. For sizing I use the same formula KalkulacijeForm and PrijenosniceForm use. The width is the primary screen's working-area width minus 40. The height is the working-area height minus 100, minus another 100 unless fmain.RibonAplikacije is minimized. The location is 20,10. I copy the formula rather than pull out a shared helper, so the screens stay consistent and the change stays small.

For the label I follow PrijenosniceForm and OstaliForm. The click does nothing unless GetFirma.PracenjeFEFO is 3, txtSifra holds exactly five characters, the article is found in classArtikal.cacheArtikli and its ART_DANITRAJANJA is above zero. When those hold, it opens FEFO3PregledArtikla modally with the code, the _Konto warehouse and the quantity from ceKolicina. CDec on ceKolicina.EditValue probably needs a look for an empty or DBNull value. The callback writes the returned code into txtSifra and stops if the code is empty, so the date is left alone when the user cancels. Otherwise it sets deRokTrajanja from clsFEFO3.GetDateFromString and moves focus to the quantity field. The text has to be set before the date is read, because the date is parsed from the lot's code.

Tests should pin the guard cases: FEFO kind not 3, a code that is not five characters, and shelf-life days of zero or less. They should check that an empty callback code leaves the date unchanged, and check the size arithmetic for both ribbon states. Separately, the invoice's lines for the focused row are read on a worker thread, so Events5Tests needs a short Sacekaj after the loop. That lets the read finish before the form is disposed.